The local in the generic settings setter is named propertyValue, but it holds reflection metadata for the property, not the property's value. That misleads anyone reading or maintaining the code. Rename it to say what it holds, without changing any behavior.

In Set<T>, the code reads the section object from XSecSettings by reflection. It then looks up the named property on that section's type. That lookup returns a PropertyInfo, yet the variable is called propertyValue. The next line reads propertyValue.PropertyType and calls propertyValue?.SetValue, which is easy to misread as working on the value itself. I'll rename it to propertyInfo. The real value is value, converted with Convert.ChangeType. The same cleanup of unclear names is going on in other files, such as the registry key locals and the read counter in the DES loops.

This is a rename only. The null-conditional chain stays as it is, so an unknown section or property still changes nothing. The whole settings object is still serialized with JObject.FromObject and written to ProgramSettingsPath, as the existing comment notes. No other code should need to change, since the local doesn't leave the method. There is no new behavior to test. An existing settings round-trip test, if one exists, should still pass unchanged.